The command classes that build an icon-bitmap frame use a one-letter local, `l`, for the bitmap's length. It reads like the digit 1 in expressions such as `4 + l` and `i<l`, so the code is easy to misread. Give it a clear name, with no change to frame contents or behaviour.

The constructor takes `widthPixel`, `heightPixel`, `iconProgressiveIndex` and a `ref byte[] bitmapArray`. It sets `l` to zero, or to `bitmapArray.Length` if the array is not null. It then allocates `tmp` as `4 + l` bytes, writes the two index bytes plus width and height, and copies `l` bitmap bytes starting at offset 4. The variable name is the only problem: next to the literal 4 and the loop bound, `l` is easily taken for `1`. I'm renaming it `bitmapLength` and leaving its `long` type, the null guard and the arithmetic exactly as they are, so the null-bitmap case still yields a 4-byte header.

The sibling class with 16-bit width and height (a 6-byte header) has the same `l`, so I'll rename it there too. Elsewhere, the `retVal` locals that are really the INFO payload become `info` to match. A test that compares the `FieldINFO` bytes before and after the rename should show they are identical.